The return-slip printing code for kitchen stations is hard to read and easy to get wrong. Its local variable names do not say what they hold. The variable holding the position of "ip" in the printer name is named as if it were about the parallel port. The real parallel-port index is misspelled. Other names are numbered or meaningless. Some casts and divisions carry noise that adds nothing. I want these methods to read clearly, with names that match their meaning, so that later fixes to routing and layout are safer. Printed output and printer routing must stay exactly the same.

Today the return-slip code uses `lisi` as the running vertical position in the GDI page handler. In the dispatch method, `indexplpt` holds `printname.IndexOf("ip")` and decides the network branch, while `inddexlpt` holds the index of "LPT". The file, USB/LPT-port and BeiYang methods split long names into `name`, the head, and `name1`, the overflow. The BeiYang method measures the heading, table name, create date and return time into `newsizeone0`, `newsizeone`, `newsizex` and `newsizez`. It works out name width through `newArrayHan`, `newArrayyin`, `artyp` and `sipztotal`. None of these names says what the value is. The network-versus-LPT pair is the worst case, because someone reading `if (indexplpt == 0)` would reasonably think it is a parallel-port check.

There is no functional defect to fix. The problem is readability, and it is a real risk, because the routing checks and the pixel arithmetic are exactly what people change when a printer misbehaves. I will rename purely by meaning. `lisi` becomes `ypos`. `indexplpt` and `inddexlpt` become `indexIp` and `indexLpt`. `name1` becomes `othername` in every method that uses it. The BeiYang length variables become `rtlen`, `tablelen`, `createdatelen` and `tctimelen`. The width variables become `hannum`, `othernum`, `otherwidth` and `namewidth`, which matches the existing comment: counted characters count as one and other characters as a half, rounded up.

I could restructure while I am here. For example, I could pull the repeated name-splitting into a helper or collapse the dispatch into a switch on the prefix. I will not. The split rules differ between paths: one splits at 9 characters when `getStringLength` exceeds 18, the other at 6 when the computed width exceeds 6. Merging them would either change behaviour or need parameters that hide the difference. A rename-only pass keeps the review trivial and keeps the output byte-for-byte identical.

I will also drop a few redundant casts. Dividing by `(double)12` and dividing by the literal `12` give the same double result once `namelength` is already cast, so `Math.Ceiling` sees the same value. `newsizeone0 * 6` and the similar products are int times int, so wrapping them in `(int)` does nothing. The outer `(uint)` cast on `pp - rtlen * 6 - 12 * size` stays as it is. Any wrap on a negative result behaves exactly as before. That is an existing quirk that this cleanup leaves alone.

What needs care is scope. Each `name1` is a local in its own method, and each rename must cover every use in that method. The prime example is the BeiYang method, where the overflow is both tested with `Equals("")` and printed. I still need to check that `othername`, `ypos` and the other new names do not collide with existing locals or fields in those methods. The compiler will catch a shadowing clash with another local, but it will not catch a field silently taking over. I also need to check that nothing outside these methods uses these identifiers, for example through reflection or string lookups, though that is unlikely for locals.

A test should pin down that behaviour is unchanged. Printer names starting with "ip" still take the network branch, with the two-character prefix stripped. Names containing "LPT" still reach the LPT page. A long dish name still splits at the same index on each path, with the tail printed in the same place. A characterization test over the bytes written by the file and LPT paths would show that the refactor is neutral, and so would the text positions passed to `POS_S_TextOut` for fixed inputs.